The team-loading code in LoadPlayerPrefs and the bowling scorecard use local and parameter names that say little. There is `teamFromFile` for a string that may come from player prefs rather than a file, a loop counter called `count`, a local `name`, and a parameter called `@bool`. These names make the code harder to read and review. I want clearer, descriptive names across these files. Behaviour must stay exactly the same: the same teams, players, keeper and captain indices, and the same scorecard text.

GetTeamList reads the "teamlist" string from PlayerPrefs and falls back to the bundled teamlist TextAsset when it is empty. It parses the string as XML and builds a Team per "team" node. Inside each team, a loop indexed by `count` fills PlayerList and records KeeperIndex and CaptainIndex wherever isKeeper or isCaptain is "1". The string is named `teamFromFile`, which is misleading because it usually comes from prefs. The loop variable `count` reads like a tally rather than an index. Neither name is a bug, but both slow down reading.

This is a pure rename. I'll call the string `teamXml`, since what matters is that it holds XML, whatever its source. I'll call the loop index `i`, the plain idiom for an array position. I'm choosing not to restructure the loop or pull the fallback into a helper, because that would widen a readability change into a behavioural one. In BowlingScoreCard, `name` becomes `bowlerName`, which also avoids confusion with the inherited `name` member. The `@bool` parameter of Hide becomes `hide`. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, so I should grep for `bool:` usages, though probably there are none.

Each rename must be applied at every use. In GetTeamList that means the array index, the PlayerList assignment, and both the KeeperIndex and CaptainIndex assignments. A regression check should load the shipped teamlist and confirm the team count, player order, and keeper and captain indices are unchanged. It should also check the next-bowler text still shows the uppercased name.